Calling DisableNseEqAuctionBroadcast when NSE equity auction broadcasts are already disabled throws an exception. When that happens, the auction status-change code may not end up blacklisted. Disabling should be idempotent, so that repeated calls leave both auction transcodes filtered and raise no error.

DisableNseEqAuctionBroadcast currently calls transcodeMap.Add for TC_INT_AUCTION_DATA_BCAST and then for TC_INT_AUCTION_STATUS_CHANGE_BCAST, both mapped to blacklistFilter. If transcodeMap is a dictionary, Add throws when the key is already present. So on a second call, or after some other path has put the data code in the map, the first Add fails and the status-change code is never set. The existing comment already admits this. Going through the indexer instead inserts or overwrites each entry, so both codes end up on blacklistFilter no matter what state the map starts in.

I could guard each call with ContainsKey or TryAdd. That would skip an existing entry, though, and leave a code on whatever handler it already had. Overwriting matches the intent that disabling means blacklisted. Other methods that Add these same codes probably need a look for the same problem. A test should call the method twice without an exception and then assert that both transcodes map to blacklistFilter.